TPLoader no longer compiles. Its three calls to SingletonL.Run, which load and create blur images, pass callbacks whose output type the compiler cannot work out. The loader should build again and behave as before: each run finishes and its callback fills temp, sk or toAplly before the next line reads that value.

TPLoader yields on SingletonL.Run with the coroutines _LoadBlurImage and _CreateBlurImage, passing a lambda such as (output) => temp = output. The comment says temp is used right after, so the yield return must wait for the run and the callback. The lambda parameter has no type. The coroutine argument probably carries no type information either, for example a plain IEnumerator. So when Run is generic or overloaded over the callback's argument type, the compiler cannot decide what output is, and the build fails.

I plan to give each lambda parameter its type: Sprite for the two _LoadBlurImage calls and bool for _CreateBlurImage. That keeps the call shape, the local assignments and the yield order exactly as they are. Writing Run<Sprite>(...) would also work, but it depends on how Run is declared, which I still need to check. A typed parameter reads well either way. One risk remains: the type I write must match what each coroutine really produces. If Run casts the yielded value, a mismatch would fail at runtime and not at build time. A test should confirm the project builds, and that loading a blur image gives a non-null Sprite whose texture TPLoader can copy.